The aim-assist signature sphere scales its radius with the player's distance, but the scaling is off. At the minimum distance the radius is not the minimum, and it reaches the maximum well before the maximum distance. The radius should grow evenly from SignatureMinRadius to SignatureMaxRadius across the configured distance range.

Right now the distance from `v.magnitude` is clamped between `MinimumScaleDistance` and `MaxiumumScaleDistance`. That clamped value is then divided by the width of the range, `MaxiumumScaleDistance - MinimumScaleDistance`, and the minimum is never subtracted first. The existing comment works through the 10–50 case: 10 maps to 0.25 and 50 maps to 1.25. The `Mathf.Lerp` clamp turns everything above 1 into 1, so the upper part of the range always gives the largest radius. A distance of 30 gives a radius of about 46.25, and `SignatureMinRadius` is never reached.

The fix is a proper inverse-lerp: subtract `MinimumScaleDistance` before dividing. `Mathf.InverseLerp` would do the same job, but the one-line arithmetic change keeps the existing style. I will also rewrite the comment so it states the corrected mapping. If the minimum and maximum distances are equal, the division is by zero, in both the current and the fixed formula.

A test should check three radii:
- At or below the minimum distance, the radius equals `SignatureMinRadius`.
- At or above the maximum distance, the radius equals `SignatureMaxRadius`.
- At the midpoint distance, the radius is the mean of the two.